The WPF settings and reminder UI code is full of fully qualified type names such as System.Windows.HorizontalAlignment, System.Windows.Controls.Orientation, System.Windows.Media.Brushes, System.Windows.Shapes.Path and Microsoft.Win32.SystemEvents. Nearby code uses short names like VerticalAlignment and Thickness, so the style is inconsistent and layout code is harder to read and review. These spots should use plain short names, with each one still resolving to the same WPF or Win32 type. Behaviour and appearance must not change, and the build must stay clean without ambiguity errors.

In ReminderEditorControl, the date picker, the repeat row, the button strip, the "Add time" button, the "Repeat it" switch and the per-time remove button all set their alignment or orientation through fully qualified names. VerticalAlignment.Center and the class's own UserControl base are already short in this file. The other files follow the same pattern: SettingsLayoutKit, TimeOfDayPicker, ScreenPickerSection, SleepUi and ValdemexPanel qualify Orientation, HorizontalAlignment, Thickness, Brushes, Path, FontFamily, SelectionChangedEventArgs, SystemEvents and Cursors. The choice of which names get qualified looks deliberate.

The likely cause is name clashes. Most of the affected names are ones that also exist in Windows Forms, System.Drawing or System.IO. HorizontalAlignment, Orientation, UserControl, Brushes, FontFamily, Cursors and Path all have such twins, and VerticalAlignment has no twin in the usual Forms namespace. So a project that pulls in both UI stacks through implicit or global usings probably forced someone to qualify these names one at a time. I need to confirm how the project's usings are actually set up before I rely on that.

Adding per-file using aliases everywhere would only move the clutter to the top of each file. I'd rather settle the resolution once at project level, so that the short names mean the WPF types across the whole UI layer, then strip the qualifiers. That keeps new code from hitting the same ambiguity. The trade-off is that any file which really needs the Forms or System.Drawing type must then name it explicitly. Because more files change than the ones listed, I'll grep the project for remaining qualified WPF names and for any real uses of the clashing types, such as tray-icon code.

The edge cases are names where a wrong resolution might still compile or fail in an unclear way. Path could bind to System.IO.Path. Brushes.White and Brushes.Transparent could bind to System.Drawing, which would fail on assignment to a WPF Brush. Orientation could pick the Forms enum. Another spot is SleepUi.GlyphFont, which uses a target-typed new and so relies entirely on FontFamily resolving to the media type. SystemEvents in ScreenPickerSection needs Microsoft.Win32 in scope for the DisplaySettingsChanged subscribe and unsubscribe in Loaded and Unloaded.

There is no runtime change to test. The key check is a clean build with no ambiguity errors and no new warnings, plus reading each shortened name to confirm it binds to the intended type. If a UI test harness exists, a cheap guard would build a ReminderEditorControl and TimeOfDayPicker and assert that the date picker keeps Left alignment, the repeat row stays Horizontal, and the colon separator keeps a white foreground. That would catch a silent rebinding to the wrong type.